The pixel-style garland lamps have no artwork yet, and each lamp colour still gets its own blank 8×10 sprite, stored in its own locked dictionary. Every colour therefore produces a separate but identical placeholder, and the cache grows with the number of colours for no benefit. In the tree editor's art, the colour swatch repeats the same "make once per key under a lock" cache logic that the blank placeholders already use. I want one shared lamp placeholder for all colours and a single place for that caching, with no visible change in the output.

Today `PxLamp(rgb)` locks a `lamps` dictionary keyed by colour. On a miss it stores `Blank(8, 10)` and returns it. The colour never affects the picture, so each new colour only adds another identical blank sprite. In the editor art class, `Once(key, w, h)` caches blank placeholders in `made` under a lock. `ColorDot` repeats that lookup-and-store pattern by hand, with a `Sprite.Draw` ellipse in place of a blank.

For the lamps, a single static readonly `Blank(8, 10)` returned for every colour is enough, and the dictionary and its lock can go. I keep the `rgb` parameter so callers do not change, and I say in the doc comment that the art is missing and the placeholder is shared. One point still needs checking: whether any caller draws into or changes the returned lamp sprite. Sharing would make such a change show up on every colour, while the per-colour copies used to keep them apart. A second check is the static field order. `pxLamp` is initialised when the type is set up, so `Blank` must not depend on a static that gets its value later.

For the editor art, I make the caching generic: `Once(long key, Func<Sprite> make)` does the lock and the lookup, and calls the factory only on a miss. The old `Once(key, w, h)` becomes a thin overload that passes a factory building the clamped `Spr.Blank`. `ColorDot` then calls `Once` with its draw lambda and the same key, `6L << 40 | (uint)(c & 0xFF)`, so its cached entries stay the same. The factory still runs inside the lock, just as the drawing already did in `ColorDot`. The overload does allocate a small closure on every call, even when the cache hits. That is cheap for these callers, but I keep it in mind in case any of them turns out to be hot. `Func` lives in `System`, which the file already uses for `Math`.

Tests should pin down a few things. `PxLamp` returns the same instance for two different colours. `ColorDot` returns the same instance when called twice with one colour and different instances for different colours. The blank helpers such as `Orn` and `Done` still hand back a cached sprite of the requested size, so the overload has kept their behaviour.